When someone browses the club tab as a guest and then logs in during the same session, going back to the club tab should show what a logged-in user sees right after a fresh start. Today it is not known to do that: it may keep the guest list, such as 热点推荐 with every club. It should be pinned down, because a user who logs in mid-session should see their own view without restarting the app.

The guest script in ClubJobs opens the club tab, pulls to refresh, and then runs the login steps. It uses `Login("13600000003").Substring(7)`, which probably drops a leading wait. After that it only presses esc twice, so nothing checks what the club tab shows once the user is logged in. The separate `o` run starts already logged in. Its first `show` on the tab carries the `SoftString.DefaultClub.ListLabel[2]` title and lists only 一般乙. That is the view a user who logs in mid-session should reach too. If the tab kept its guest contents, the user would go on seeing 校园甲, 一般乙, 店家丙 and 新开社.

I extend the guest script instead of writing a new test, because the point is the change from guest to logged in within one app run. After login I tap 2_Tab, wait 1, show, and then leave with the same two escs. The third show must list exactly 一般乙. The earlier checks stay as they are: the first show has no 新开社 and the second, after the pull, has it. Those checks already prove that the pull does reload. If the tab does not switch lists on login, the app code still needs a look, probably where the club list reacts to login state.